The manufacturing and beta test jobs each write their own order handing straight into s3ORDERHANDING, with different codes and only one marked default. Handing data should come from one consistent source, so Stock Records' bill of materials sees the same handings whichever jobs run.

When ManufacturingJobs first seeds against a new s.Main, it inserts handing 900300, "U" "Undrilled", by raw SQL before it opens Stock Types. The comment gives the reason: no screen enters handings, and the bill of materials in Stock Records asks for one. BetaJobs does the same with 990580, "N" "None", flagged bDEFAULT. The handings that exist therefore depend on which jobs have run in the session. Each seed is guarded only by its own job, so the two can pile up, and the default handing may or may not be there.

I am dropping the insert from both jobs rather than aligning the two rows, because keeping two copies in step invites the same drift again. The handing reference data probably needs to come from one shared place. I still need to check what supplies it now, and whether ManufacturingJobs' bill of materials steps depend on the "U" code specifically. A test should pin down that the bill of materials finds a handing, and the expected default, when only ManufacturingJobs has run, and again when both jobs have run.